Upgrading a database to version 115 fails on Firebird 3. The step that makes KARTYA.SZABVANY NOT NULL writes straight into the system table, and Firebird 3 refuses that. The step has to work on Firebird 3 so the upgrade can finish.

Right now the version 115 step runs an update on RDB$RELATION_FIELDS. It sets RDB$NULL_FLAG to 1 where the field is SZABVANY and the relation is KARTYA, all inside the transaction opened by _beginTransaction(true). Firebird 3 refuses updates of the system tables, so this statement fails there. On older servers it ran quietly, did nothing to rows that already held NULL, and affected zero rows if the names did not match. The fix is to run ALTER TABLE KARTYA ALTER COLUMN SZABVANY SET NOT NULL through _DBPort.ExecuteCommand. The PARANCS.KOD step needs the same kind of fix, replacing its catalog edit with an ALTER ... TYPE INT32.

The catch is that the ALTER fails while any KARTYA row still has NULL in SZABVANY. The old update never had that problem. I should check whether an earlier step fills or defaults those rows before this one runs. A test should pin down that the upgrade to version 115 succeeds on Firebird 3 with no NULL values, and that the column then rejects NULL. It should also show what happens when a NULL is present: the ALTER probably fails, and then version 115 should probably not be recorded.